The invoice line model lacks several things that other screens and the bill-saving code expect from a line. The split-bill screen cannot offer a line's units one by one for moving to another bill. Code that merges lines has no way to keep apart lines that differ by serial number or batch. Code that shows a line's discount or its return flag has nothing to read. The invoice line should provide all of these, and a line's serial number should be saved with the bill, so that splitting, merging and return handling work and the project builds again.

Today the line model exposes `total` through `TotalAFterDiscountInline`, keeps the money discount in `TotalDiscountWithoutTax` and the return flag in `isReturn`, and holds the batch under `moreDetails.Batch`. Nothing offers these under the plain names other code uses, such as a discount amount, a `Return` flag or a batch number. There is no serial number at all, and there is no per-unit view of `qty` for splitting. I will add aliases marked `[JsonIgnore]`. That keeps `isReturn` and `TotalDiscountWithoutTax` as the only stored fields, so saved bills do not gain duplicate keys. `Return` gets a setter that writes through to `isReturn`. The save routine reads `isReturn` directly for its sign multiplier. `SerialNo` is the one new stored field. It defaults to "", so bills saved earlier load with an empty serial. `BatchRefNo` falls back to "" when there is no batch.

For splitting, a list of `InvoiceDataQtySplit` entries is kept outside JSON and rebuilt on demand. There is one entry per whole unit, taken as the floor of `qty`, with at least one entry. Each entry carries `uniqid` as its group, so a screen can tie ticks back to the line. The entry type and its `slno`, `groupName` and `AddToSplit` members need to exist, and I still have to check that. I also have to confirm that this partial class supplies `OnPropertyChanged`.

The edge cases come from fractional and small quantities. With qty 2.5 there are two entries. With qty 0.5 there is still one entry, and the amount to move is capped at `qty`, so ticking it moves 0.5, not 1. When the list has never been built, the amount is 0 and nothing counts as ticked. Tests should cover these cases, and should check that rebuilding the list clears all ticks.